The Melli gateway callback in this controller holds the UTF-8 bytes of the returned token in a local variable called `bytes`. The name says nothing about what the data is for. The other callback handler for the same gateway is getting clearer names, so this one should use the same name. Readers should be able to compare the two paths side by side. Behaviour must not change.

Right now the action copies OrderId, ResCode and token from Request.Params into purchaseResult. It turns the token into UTF-8 bytes held in `bytes`. It then loads the online payment and its detail rows. Further down, that byte array goes to TransformFinalBlock to build signData for MelliBeforeVerify. The other callback handler is moving from Data, Data2 and TDSToByte to purchaseResult, melliPaymentRequest and plainData. This controller already uses purchaseResult and melliPaymentRequest, so of those three, `bytes` is the only name that differs. I'll rename it to plainData here so both code paths read the same.

I could inline the GetBytes call into the TransformFinalBlock argument and drop the variable. I'd rather not. The conversion happens early, before the database lookups, and inlining would move it and make the two handlers differ in shape. A plain rename keeps the order of work exactly as it is. The rename touches the declaration and both uses in the TransformFinalBlock call. I still need to check that nothing else in the method refers to `bytes`. A null or odd token behaves just as it does today. To test it, a known token and merchant key should produce the same SignData before and after, and the build should have no leftover references.